The public field on CarControlInput and the BtnVehicle method that presses the brake are spelled "Break" when they mean "Brake". The vehicle-control code should use the correct spelling, so that it reads clearly and is not mistaken for breaking something.

CarControlInput has a public bool, isBreakButtonPressing. It sits beside the other button flags, and its Update-time check calls setHandBrake(0) when the flag is false. BtnVehicle sets the flag to true in performBreak and clears it on release and in its reset path. The behaviour is right; only the name is misspelled. I'll rename the field to isBrakeButtonPressing and performBreak to performBrake. I'm leaving the Type.BREAK enum member as it is for now. Unity serializes enum values as integers, so renaming it probably wouldn't break existing button setups, but it goes beyond this fix.

The field is public, so every reference has to change at the same time or the build fails. In BtnVehicle that means the switch case, performBrake itself, the release branch and the reset method. I still need to search the rest of the project for other uses. That includes references made through strings, such as UnityEvent bindings or SendMessage calls. Renaming a public serialized field also drops any value saved in scenes or prefabs. It defaults to false, so that is probably harmless. A test would check two things: pressing brake sets the flag and calls setHandBrake(1), and once the flag is cleared, the next update calls setHandBrake(0).